The proofreading format page in the options dialog should show the paragraph units the user has stored for line spacing, space after and space before, and it should not change them just by being opened. Nothing checks this today, so a regression that resets or mixes up these units on load could go unnoticed. That would quietly change the user's saved formatting.

The ProofReadFormat control probably fills its unit selectors from SystemSetting.stylesetting.Paragraph when it loads. Change handlers on those selectors could then write a value back while the control is only being set up. If that happens, a default or the wrong field's unit ends up in LineSpacingUnit, ParagraphAfterUnit or ParagraphBeforeUnit without the user touching anything. I still need to look at how the control wires those handlers. Either way, I want a regression test that pins the behaviour, and no production code has to change for it.

The test starts from the real deserialized settings from ProofReadStyleSerializationBLL. It then gives each of the three units a different value: Line, Points and Millimeter. With distinct values, a reset to one default or a swap between fields fails the assertions, which would not happen if all three shared a value. Constructing the control alone is not enough, because its load logic probably runs only once it has a handle and is shown. So I dock it in a Form, call Show, and let the using block dispose it. After that I assert that all three units are exactly what was stored. The test mutates the shared static SystemSetting.stylesetting, so it reloads the settings first rather than relying on whatever state an earlier test left behind.